In two of the app's exception handlers, an error is only shown to the user when its message matches one of a few expected texts. Any other exception is caught and silently swallowed. Every unexpected failure should also reach the user through the usual error dialog, so problems don't go unnoticed.

Both catch blocks currently test ex.Message for particular substrings, one of them "There is no connection!". When a test matches, they open an error_form with the message via ShowDialog. A message that matches none of the tests falls through, so the exception is caught and nothing happens. In the second handler the checks are also separate if statements, not one chain. That is harmless only as long as no message matches two of them; if one did, the user would get two dialogs for one failure.

I'm adding a final else to the first handler that shows the same error_form. In the second handler I'm turning the connection check into an else if and ending with an else, so every exception produces exactly one dialog. The alternative is to drop the message checks entirely, since every branch now does the same thing. I'm keeping them so the known cases can still be handled differently later. A test should throw an exception whose message matches none of the patterns and confirm one dialog appears. It should also check that a known message still produces only one dialog.